The college edit page test checks the logo, the logo download and the duplicate-name error. It never checks that a valid edit submitted without a new logo file saves its changes and keeps the logo already stored. We need coverage for that path so that a regression cannot wipe the existing logo on ordinary edits.

At the moment the test loads the edit page, confirms the logo is embedded and can be fetched, and confirms that posting "示范大学" returns "该学校存在!". It then goes straight to deleting the logo with btnLogo and checks that Logo becomes empty. The normal success case is skipped: posting btnSubmit with a new name, WeiXin and rdStatus but no upload. That is the case where a save handler might overwrite Logo with an empty value, so it needs a test.

I plan to post that form through browser.PostBack and pass the result to the existing AssertSubmitted helper together with list. After that I reload the record with CollegeBLL().GetModel(college.ID) and check two things: WeiXin is "新号", and Logo still equals college.Logo. This has to come before the btnLogo deletion, because that step clears Logo. The name "新大学" must also differ from any existing college, or the duplicate check will reject the post. No production code changes here. If the new Logo assertion fails, the page's save logic needs a look.